The generated CUD business transaction outputs for the Tsaproxy area still refer to entity types such as TSACertificates under AlneDex.Entities.Community. Those entities now belong to AlneDex.Entities.Community.Tsaproxy. The outputs need to point at the correct namespace so the transactions compile and match their inputs.

CUDTSACertificatesBusinessTransactionOuputGenerated lives in AlneDex.Entities.Community.Tsaproxy.BusinessTransactions. Its private createdEntities and updatedEntities fields, and the public CreatedEntities and UpdatedEntities properties, are all typed as CustomList of AlneDex.Entities.Community.TSACertificates. The entity apparently now sits under the Tsaproxy sub-namespace. The matching transaction's ExecuteInternal builds its lists from Input.EntitiesToCreate and Input.EntitiesToUpdate and assigns them to this output. Its Save call goes through the Tsaproxy repository. So the output's element type has to be the Tsaproxy one as well, or the assignment won't type-check.

I'm fully qualifying the type names rather than adding a using directive. That is the form the generated code already uses, and it avoids clashes if a same-named type remains in the parent namespace. The sibling outputs for TSAEvent, RFC3161TSA, TimestampBalanceResult and ReceiptTimestampBalanceObject already have the same edit, as do the TSACertificates and TSAEvent transactions. Any hand-written callers that name the old type probably need a look too. A build is the main check. A test could run the TSACertificates CUD transaction and confirm CreatedEntities holds the input objects, and that an empty list leaves the property null.